The slider-puzzle verification control is hard to follow because its local names don't say what they hold. The field that stores the gap's horizontal position as a percentage of the slidable width is called SameValue. The random generator is ro. The computed gap position is num. Anyone reading SetValue has to work out each of these before they can check the positioning maths or the worked example in its comment. The names should describe their contents so the gap and piece placement can be read directly. Behaviour must stay exactly the same.

SetValue resets DragSlider to 0 and picks a random image index from images, assigning that sprite to both PhotoTrans and MaskPhotoTrans. It then draws a horizontal percentage into SameValue with Next(30, 100) and a vertical percentage into heightRate with Next(0, 100). From these it builds a Vector3 called num: (ImageSize − SquareSize) scaled by each percentage, minus ImageSize/2. num places PhotoSquare and, temporarily, MaskTrans. After MaskPhotoTrans is reparented under MaskSquareTrans, MaskTrans moves to x = −ImageSize.x/2 and keeps num's y and z. The arithmetic is fine. The problem is readability: SameValue suggests an equality check or a cached duplicate, when the summary above it already says it is the gap's percentage of the slidable width.

The fix is a pure rename. SameValue becomes widthRate, which pairs with the existing heightRate. ro becomes random, and num becomes gapPosition, since it is the gap's local position. I'll also update the example comment ("widthRate 50 and heightRate 0 give x = -50, y = -135") so it matches the new name. I could fold the repeated percentage-to-offset calculation into a helper, but that would change structure, and I want this step to carry no behavioural risk.

SameValue is a private int with no access modifier, so it can't be referenced from other classes. Unity only serializes private fields marked SerializeField, and none appears in these lines, so probably no saved scene or prefab data depends on the old name. That is worth confirming. Every use inside SetValue has to change together: the assignment from random.Next(30, 100), the x term of the gap vector, and the three uses of the position vector. Any later reads of SameValue in this class, for example when the drag ends and the result is checked, still need a look and must be renamed too, or the class won't compile. Calling the local random rather than rnd is fine because C# is case-sensitive, so it does not clash with the UnityEngine.Random type name, and System.Random is fully qualified.

Since nothing observable changes, a test should lock in the existing behaviour. With a given widthRate and heightRate, PhotoSquare's localPosition should equal the formula. MaskTrans should end at x = −ImageSize.x/2 with the gap's y. The images.Count == 0 failure the summary warns about should stay unchanged.